Procedure 30, the response surface design, cannot be used. Opening its dialog throws a "not implemented" error, so users cannot generate central composite or Box-Behnken designs. The procedure needs a working input panel. That panel must ask for the factors, the design type, the axial distance, the number of center points, random order and an output column.

Right now the layout builder's Select Case throws NotImplementedException for case 30, so the panel is never built. The report side for this procedure reads cells 1 through 6: factor count, design choice (1 means Box-Behnken), axial distance (0 or less means rotatable), center points, a random-order flag, and the first output column. So the panel has to produce exactly those six cells in that order, or the report reads the wrong values.

I'm following the same pattern as the neighbouring layouts. I set the title text and a count of 6, ReDim lines, and use Push(160, 200). Cells 1–4 are Combo_4 buttons whose defaults are "3", "0", "0" and "4". Cell 5 is a Random order checkbox, and cell 6 is a TextBoxSingleVarOutput_49 for the output column. I put short hints in the labels, "0 central composite, 1 Box-Behnken" and "0 rotatable", because the report's rules aren't visible anywhere else. The default of 3 factors also works for Box-Behnken, which needs at least 3. The test should drive the panel through Combobox1(1), Combobox1(4) and Textbox1(6) to build a rotatable two-factor CCD, then check the factorial order, the axial runs at 1.414214 and the trailing center runs.